When a combo editor's dropdown list is open, it can only be used with the mouse. Pressing Enter just closes the list and throws away whatever item is highlighted. Up and Down do nothing useful for the list. In the grid, those keys move the current cell instead, and Enter moves to the next cell. Keyboard users should be able to step through the open list with Up and Down, stopping at the first and last item. Enter should take the highlighted item, or only close the list if nothing is highlighted, just as a click on an item does.

Right now, EditBox_KeyDown raises KeyDown first. After that it checks for Enter while isDroppedDown and only calls CloseDropDown(False). The code that actually takes an item lives inside DropList_MouseUp. That handler first returns early with CloseDropDown() when the release is outside the list. Otherwise it reads DropList.SelectedIndex into listIndexValue and goes on from there. So the only path that turns the highlighted row into the choice is a mouse release.

I'll pull the body after the bounds check into a PickItem routine. DropList_MouseUp will call it after its outside-release test, and the Enter path will call it too, so both share one way of taking an item. For Enter, when SelectedIndex is -1 I only close the list, passing False as before so the arrow is not drawn pressed and the mouse is not captured. I'll move the Enter check ahead of RaiseEvent KeyDown. That way, handlers of KeyDown already see the new choice rather than the old one.

For Up and Down while dropped with at least one item, I clamp SelectedIndex plus or minus one into the range 0 to Items.Count - 1 and set e.Handled. From -1, both Up and Down land on index 0. The grid also has to stop taking these keys. ProcessCmdKey runs before the editor, so while editing with the combo dropped it must skip MoveUp, MoveDown and the Enter move.

Tests should pin down several things. Down from nothing selected highlights the first item. Up at the top and Down at the bottom stay put. Enter with a highlight sets the value and closes the list. Enter with no highlight closes the list and leaves the value unchanged. A KeyDown handler sees the picked value. The grid's current cell does not move while the list is open.